The media playback service has readability problems. The media-button API check compares a raw integer cast of the SDK level against 21 instead of using the named Android version. The foreground notification variable carries an odd, unclear name in two places. Tidy these so the code reads clearly and plainly, without changing behaviour.

In the service, the media-button handling casts Build.VERSION.SdkInt to int and compares it with 21. The surrounding comment explains that before API 21, button presses arrive as intents and must be passed to MediaButtonReceiver.HandleIntent with mSession. The magic number hides that intent. Comparing against BuildVersionCodes.Lollipop says the same thing by name, and since Lollipop is level 21 and the operator stays strictly less-than, the branch still runs only on releases before Lollipop. I want to keep that boundary exact. Using less-or-equal, or any other constant, would start passing intents on 21 or stop passing them on earlier releases.

The two places that build the foreground notification store it in a variable named novichok. That name is unclear and says nothing about what the value is. Renaming it to notification in both the play and pause paths changes no behaviour, because the same CreateForegroundNotification result still goes to StartForeground with SERVICE_RUNNING_NOTIFICATION_ID. No new test is needed. It is enough that playback and pause still update the notification and that media buttons work on old and new API levels.